Two bugs in the ad and message code. First, the period builder ignores the day count the caller passes and always uses 30. Second, when showing an ad, a failed attempt on the preferred type falls through to the other type in a way that can cause unwanted behaviour. The ad type should be picked up front, based on which one can actually be shown.

In the UserMessages builder, the method that sets the period guards against an already-built object and then creates `new Period(30)`. That hardcoded 30 discards the `day` argument, so every period is 30 days no matter what the caller asks for. The fix is to pass `day` through. I should probably check whether any caller relies on the old 30-day result.

In AdGenerator, when `Can` is true, the code chains `Start_Interstitial(...) || Start_Rewarded(...)`, or the reverse when `first_method` is not 0. The fallback only runs if the first Start_ call returns false. If that call fails after doing partial work, such as invoking `callBack(false)`, the fallback also runs and may invoke the callback a second time. I'd rather decide up front with `CanShowing_Interstitial(log)` or `CanShowing_Rewarded(log)` and then call exactly one Start_ method. A test should check that each case invokes the callback once, and that when the preferred type isn't available the other type is used.